When several list items are selected in the HTML editor and a list operation is applied, the wrong items can be picked up. This happens whenever an item contains nested elements such as bold text or links. The code finds the first selected item by subtracting the selection size from the caret item's sourceIndex. Nested markup inflates that count, so the slice lands in the middle of an earlier item. The correct sibling items must be chosen no matter what they contain. Separately, tidying an emptied preceding element can throw when its innerHTML is null.

Right now firstSelectedIndex is computed as sourceIndex - selectedCount + 1. That treats every selected item as one element in a row ending at the caret element. sourceIndex counts every element in the document, though, not just list items. If a selected item has a STRONG, A or nested list inside it, each of those takes up an index too. So the number I get points at some inner node, or at the wrong sibling. Then the before, selected and after groups, which are split by sourceIndex and rebuilt from trimmed outerHTML, come out wrong.

The better way is to count back among the real siblings. I take the parentElement of the selected element from MshtmlHelper.GetSelectedElement(document) and walk its children. I collect the sourceIndex of each child at or below the caret index, in document order. The first selected item is then the one selectedCount entries from the end of that list. I want this in a small static helper so the fallback is plain to see. If the collection is null, if selectedCount is not positive, or if there are fewer siblings at or before the caret index than selectedCount, it falls back to the old arithmetic. That keeps behaviour the same in the cases where the old formula already worked. Any failure there still lands in the existing catch.

The other fix is in the cleanup of precedingElement. After a trailing BR is removed, innerHTML can be null. Calling Trim on it would throw. I check for null or empty before comparing against the non-breaking space entity. A test should select three items where a middle one holds inline formatting, and confirm that exactly those three are rebuilt. A second test should check that a preceding element left empty doesn't throw.